On Linux, captures from the screen and active-window buttons do not land in the chosen folder. The file is written under a name containing a backslash, not inside the folder in the path box. Captures should save as the file-name box's name inside that folder on any system, so they appear where users expect.

In the setting-screen capture and in CaptureActiveWindow, the save path is built by joining TextBoxPathName, a literal "\" and TextBoxFileName. Windows reads that as a folder and a file. On Linux, where the new tests run under X (xwininfo, xclip), the backslash is an ordinary character. Bmp.Save therefore writes one oddly named file beside the folder, and a test that reads the image back with Path.Combine finds nothing. I want IO.Path.Combine in both save calls. It uses the platform's separator and does not double one when the path box already ends with a separator. One caveat: if the file-name box ever held a rooted path, Combine would drop the folder. That case needs a look but is not the bug here.

The serial-number lookup in the file-name generation module builds the same backslash string. It compares that string against the names EnumerateFiles returns, so on Linux it would never match and the serial would not advance. It has to join the folder and ImageSaveFileName the same way. Tests should pin down three things: each capture path writes a readable PNG at the combined path with the expected size and pixels, Buffer mode writes no file, and named captures take the next serial.